The monster info panel code in MonsterInformation stores the gap between current and base defence in a local named `ae` and the gap between current and base move speed in one named `ab`. These names say nothing about what they hold, which makes the display logic harder to read and review than it should be, especially next to the comment that explains the gap. Please give these locals descriptive names. The panel's text, colours and formatting must stay exactly as they are now.

Right now the panel builds the defence text from `enem.Defense - enem.DefenseBase`, held in `ae`. It builds the speed text from `enem.MoveSpeed - enem.MoveSpeedBase`, held in `ab`. Each value goes through a three-way branch. A positive gap prints the base plus a green "+n". Zero prints only the base. A negative gap prints the base plus the red value, which carries its own minus sign. The comment above explains this in terms of a "gap", but the names `ae` and `ab` are unclear and tie to nothing. A reader has to trace the subtraction to learn which stat each one covers.

I plan to rename them to `defenseGap` and `speedGap`. That matches the comment's wording and names the stat directly. I considered folding the two identical branches into a shared helper, but that changes structure and goes beyond what is asked. A pure rename keeps the risk near zero and leaves the behaviour plainly intact. Both locals are declared and used only inside this block, so nothing else in the file should need touching, though I'll check that no later line still refers to the old names.

Edge cases stay as they are: exact equality takes the plain-base path, and negative values keep their own minus sign inside the red tag. A test, or a quick check in the scene, should confirm the same three outputs for each stat. For example, defence 12 against base 10 should still read "10" followed by a green "+2".